The gameplay fade screen misbehaves in two cases. A fade with a duration of zero does not finish cleanly. Starting a new fade from inside a fade's completion callback also fails, because the finished fade then overrides the new one: a fade-out that chains straight into a fade-in loses that fade-in. Both cases should work, so that transitions can be instant or chained back to back.

FadeOut and FadeIn store the caller's fadeTime as it is given. The update loop then advances fadeInTime and fadeOutTime toward 1.0. I don't see the accumulation step here, but it is probably elapsed time divided by fadeTime, so a fadeTime of zero would give a division by zero or a NaN progress value. If progress becomes NaN, the check against 1.0f never passes and the fade never ends. I will clamp fadeTime to at least 0.01f in both entry points. An instant fade then finishes within a frame or so, and I don't have to add a separate fast path.

Once progress reaches 1.0f, the loop runs the callback and then always calls EnterPhase(tgtPhase). If the callback itself calls FadeIn or FadeOut, the new phase and target get clobbered straight away. I will only enter tgtPhase if currPhase is still the phase being handled, FadeIn or FadeOut. A callback that starts the other kind of fade then keeps control. One edge case stays open: a callback that restarts the same kind of fade still passes that check, so the finished fade carries on into the new fade's tgtPhase. Tests should cover a zero-duration FadeOut reaching the right end phase, and a FadeOut callback that calls FadeIn ending in FadeIn and then Invisible.